The distribution ribbon's Select All and UnCheck All buttons don't work when the distribution explorer hasn't yet loaded the ranges for the chosen distribution. Clicking them should open the explorer, check or clear every range of the current distribution, and update the coloured cell count to match. That way the pivot table reflects the selection straight away.

Today OnDistributionExplorer shows the explorer and picks its page: the Range Data button gives index 1 and everything else index 0. Then it branches three ways. Select All calls OnRBCheckAll, UnCheck All calls OnRBUncheckAll, and only the remaining items call LoadRanges. So when a user runs the analysis and then clicks Select All, the explorer probably has no ranges loaded for the current distribution. The check-all then runs against an empty or stale list, and the analysis ranges stay unselected with zero cells coloured.

The fix is to call LoadRanges unconditionally and then apply check-all or uncheck-all on top of the freshly loaded ranges. I prefer this to having OnRBCheckAll load ranges itself, because the explorer's own buttons may rely on keeping the current list. Whether reloading resets selections that existed before still needs a look, but for these two commands that doesn't matter since they overwrite every range. The doc comment should say "then". A test should run the analysis and confirm Cells is 0. After Select All, it should check that the explorer is visible, every range IsSelected, and Cells equals the non-fixed row count. After UnCheck All, no range should be selected and Cells should be back to 0.